The ASE ODBC type map declares several types with the wrong binding or CLR type. Today decimal, numeric, numeric() identity and money parameters bind as OdbcType.Double, so exact values pass through floating point and can lose precision. Unsigned smallint and usmallint are declared as CLR byte, which cannot hold values above 255. Univarchar, a Unicode type, binds as a non-Unicode VarChar. These mappings should match the real semantics: exact decimal binding for the exact numeric types, an unsigned 16-bit CLR type for unsigned smallint, and Unicode binding for univarchar.

Each ASEDBTypeEntity in this table pairs an ASE type name with a CLR type, some size values and an OdbcType. Right now the exact numeric types _decimal, _numeric, _numericIdentity and _money all carry typeof(decimal) but bind as OdbcType.Double. The doc comment above _decimal even says so, as if it were intended. Binding a decimal as a double sends the value through binary floating point. For something declared with precision up to 38 and a default scale of 18, that loses digits and can round cents in money columns. Since the CLR type is already decimal, the obvious fix is to bind these as OdbcType.Decimal.

_smallmoney is harder. The current comment groups it with the others, but I am leaving it on OdbcType.Double. The request only names decimal, numeric, numeric() identity and money, and I don't want to widen the change. It probably deserves its own look later. I'll reword the summary so it says accurately that only smallmoney still binds as Double and that decimal, numeric and money bind as Decimal. That way the comment no longer describes behaviour the code doesn't have.

The unsigned smallint entries, _unsignedSmallint and _usmallint, use typeof(byte). An unsigned smallint ranges up to 65535, so byte truncates or overflows anything above 255. The natural CLR type is ushort. That follows the same pattern the neighbouring entries already use: unsigned int maps to uint and unsigned bigint to ulong. I'll keep the OdbcType.Int binding, because Int is wide enough for any ushort value and there is no unsigned 16-bit ODBC type to prefer. The comment above these entries names byte, so it changes to ushort.

_univarchar binds as VarChar while its neighbours _nvarchar and _longnvarchar bind as NVarChar, and _unitext already uses NText. Univarchar stores Unicode, so sending it as VarChar risks mangling characters outside the client code page. Switching it to NVarChar makes it consistent with the other Unicode entries. I am leaving all the size arguments alone (maximum 16294, default 10 and so on). Only the OdbcType changes.

Other code may depend on these mappings. Anything that reads the CLR type of unsigned smallint and casts results to byte will now see ushort, so those call sites need a look. The same goes for any code that assumes decimal-typed parameters are bound as Double, or that converts to double before it assigns Value. I should search for uses of these fields, and of whatever lookup exposes them, before I call this done.

A test should check, for each changed entry, that the type name resolves to the expected OdbcType and CLR type. Decimal, numeric, numeric() identity and money should give Decimal. Smallmoney should still give Double. Unsigned smallint and usmallint should give ushort with Int. Univarchar should give NVarChar. If a database is available, round-tripping a value like 1234567890.123456789012345678 through a numeric(38,18) parameter would show the precision is kept. Writing 65535 to an unsigned smallint column and reading it back would show the byte limit is gone.